The dashboard doesn't build. Several menu entries in its form-opening code name screens that are not in the project under those names: mail settings, data/hardware management, the monthly report and the old model selector. Realtime data also calls an access-control blocking routine that has no body anywhere. The static set of open node forms starts out null. I want the dashboard to compile, and each menu entry to open the screen the project actually has. I also want a new SampleWelcome entry. Without this, no one can start the application or test its start-up and menu.

The dashboard's form dispatcher is a long chain of `formname` comparisons. Each branch constructs a form and calls `ShowDialog`. Several branches point at types that, as far as I can tell, no longer resolve. `MailConfig` now lives as `Mail_Config`; the companion file's Load fallback needs the same rename. `RaltaTor.DataManagement` has become `RaltaTor.HardwareManagement1`, which is obtained through `GetForm(this)` instead of `new`. `Monthly` is now `MonthlyUpdated`. `RaltaTor.SelectModel` has no replacement, so I drop the "SelectModel" branch. Without a matching branch, that name simply opens nothing. "SelectModelUploadUser" is a separate branch and stays as it is.

`HardwareManagement1.GetForm` takes the owning dashboard. This matters because the Load handler currently sets `gfrmMain` to a fresh `Selmelio_DashBoard` rather than the running form. I am changing that to `this` so the screens that receive the main window get the live one. I pass `this` here for the same reason. "DataManagement" appears in two branches, and I update both so they agree. `GetForm` is probably a cached accessor. If it returns an instance that is already open, a second `ShowDialog` could fail, so its lifetime still needs a look.

`realtimedata` calls `Blockuser()` when `Program.AllowAccesscontrol == 1`, but there is no such method, so the file cannot compile. Nothing in the project says what it should block, and `realtimedata` itself has no caller. So I add an empty private method with a comment saying exactly that, rather than inventing blocking behaviour. `NodeForms` is a static `HashSet<frmNodeForm>` that is never assigned. I initialise it at declaration so any add or remove on it probably no longer throws a null reference.

The usings need tidying as well. I drop `DoNetDrive.Protocol.Door.Test` and add `SmsSend`, where the SMS configuration form probably lives. The related files lose unused DoNetDrive and sample-library usings, and the login dialog switches to `oldLogin`. The new "SampleWelcome" branch follows the same construct-and-show pattern as its neighbours.

A test should start the program on a test database in MS ACCESS mode and sign in through `oldLogin`. It should then check that the dashboard comes up with its Load finished. From there it should drive the menu names "MailConfig", "DataManagement", "Monthly" and "SampleWelcome" and assert that each opens the expected form type. For "DataManagement", it should also check that the form receives the running dashboard. Finally, it should confirm that "SelectModel" opens no dialog.